The video cards game screen has small readability problems. In addGamePerc a local named `val` is vague next to `v`, and some float math carries casts that add noise. I want this tidied without changing any gameplay, typing-text or energy-bar behaviour.

In addGamePerc, a local called `val` holds how far `p` is from 0.5, scaled by the 5% `targOffset`. It is then added to `v` and clamped with Clamp01. Beside the parameter `v`, the name `val` says nothing. I'll rename it to `percOffset` so the name says it is a percentage offset. The arithmetic stays the same. I considered folding the expression into one line, but keeping the separate steps leaves the 5% comment clear.

Two explicit float casts look redundant. In the comment-typing loop, `passedtime / CommentGrowTime` is probably already a float, so multiplying the string Length by it is float math without casting Length. In the energy animation, `energyBar.fillAmount = start / (float)Energy_start` only stays a float division without the cast if `start` is a float. UpdateEnergyNumber's return type suggests it is, but I still need to check that. If both were ints, the bar would snap to 0 or 1. A quick check that the fill ratio and the typed text length match the old values would catch that. Nothing else needs to change.